In the timesheet reports, looking up a code's description breaks when the code value contains a single quote, such as an apostrophe in a name. The filter expression becomes malformed, so the lookup errors or finds nothing, and the description stays blank. Codes with apostrophes should resolve to their description like any other code, in both places where the report does this lookup.

Today each report row takes `dr[map.Field]`, trims it, and puts it inside single quotes in a `DataTable.Select` filter alongside `CATEGORY = '` + `map.Key` + `'`. The existing comment already admits the flaw: an embedded quote ends the string literal early. The expression then probably fails to parse and throws, or it matches the wrong thing. The same concatenation appears in a second place further down, so both spots need the fix. I keep the behavior of using only the first matching row's DESC.

DataTable filter syntax escapes a single quote inside a literal by doubling it. So I apply `Replace("'", "''")` to the trimmed code value before quoting it. `Select` has no parameter form, so escaping is the fitting tool here. Rewriting the lookup as a LINQ `Where` over the rows would also work, but it changes more code than this bug needs. I'm leaving `map.Key` unescaped. It probably comes from a fixed mapping and not from user data, but that is worth checking. I also update the comment so it describes the new escaping. A test should put a code like `O'BRIEN` in `codeTable` and check that the report gets its DESC in both lookups, with ordinary codes unchanged.